The report output container used by the geomarketing data reports needs to take one extra piece of information when a bitmap is placed and one extra yes/no choice when a table row is written. Other reports need this to lay out their output. The reports built in this file (the layout image, the property table, the statistics, distribution and range grids, the comparison rows and the charts) do not use either option. After the container changes they must still compile and must look exactly as they do today.

This file builds several report sections through a container object. It draws the layout into a bitmap and places it with `AddBitmap(bitmap, resolution)`. It writes the statistics, distribution and range grids row by row with `AddTableRow(row, colors)`, where the second argument is either null or a highlight or cell colour array. It also adds per-group charts with `AddBitmap(diagram, reportSettings.BitmapsResolution)`. Every one of these calls uses the two-argument form.

The container's signatures for both methods are being extended with a third parameter, so every call here has to supply it. I don't know from this code what the new bitmap argument carries. It is probably some optional attachment or description for the image, and passing null should mean "nothing extra". The new boolean on `AddTableRow` is probably a per-row formatting or layout switch. Passing false should mean the row behaves as it does now. I still need to check the container and its implementations to be sure that null and false really are the neutral values, and that null is accepted without a null-reference problem.

I could give the container overloads or optional parameters so that callers like these stay untouched. I'd rather pass the values explicitly. If the container is an interface or abstract type with several implementations, optional parameter defaults on interfaces are easy to get out of sync, because the default is bound at the call site from the declared type. Overloads would double the surface every implementation has to provide. Explicit arguments also make each call site state its intent. Anyone reading the group header rows, the "CompareWith" caption row or the data rows can see that they opt out, and that the choice was deliberate rather than inherited.

Every call in this file gets the neutral value, including the group name rows that pass `highlight` and the sub rows that pass `colors`. None of these sections needs the new behaviour, so the colour argument stays as it is and only the third argument is appended. The `sub` array is reused between iterations and for the comparison rows. That is fine only if `AddTableRow` copies or consumes the values right away. Nothing about that reuse changes, but I will keep it in mind when I look at the implementations. The flag should not make them keep a reference to the array.

Beyond this file, the container declaration and each implementation (probably one per output format) need the new parameters. Every other caller of `AddBitmap` and `AddTableRow` in the project must be updated too, or the build breaks. The compiler will find those for me. The real work is checking that each implementation treats null and false exactly like the old two-argument path.

A test should pin down that this report's output is unchanged. For the same layer, settings and compare layer, the statistics, distribution and range tables should have the same rows, highlight colours and cell colours as before, and the layout image and charts should be placed at the same resolution. If a container implementation can be swapped for a recording fake, I'd assert that every `AddTableRow` call from here receives false and every `AddBitmap` call receives null. That way a later edit can't turn on the new behaviour in these sections without anyone noticing.